Steam intel look-ups are cached, but two cases need to behave properly and be covered by tests. A successful look-up should survive a plugin reload done with the same API key, so the same answer comes back without another request to Steam. A cached failure should not outlive the key that caused it. When an operator sets a new Steam API key, the next look-up for that player should go out again (reply pending) and not return the stale error. Without this, reloads waste requests and a fixed key still reports old failures.

The Steam intel tests already cover the basic flow. The first call for an id returns {"pending":true}, the test polls until the reply has a "cached" field, and then checks it. In the failure case, the test records steam.Requests, asks again, and asserts that the reply is identical when compared as normalised JObject strings and the request count has not moved. Nothing yet exercises what happens to the cache across a reload, or when the key changes. Those are the two cases I want to pin down, alongside whatever the plugin needs so both hold.

For the success path, I record steam.Requests right after the cached "ok" reply, call ReloadWithKey(Key) with the same key, and run the command again. The reply must equal the earlier one exactly, compared as normalised JObject strings, and the request counter must be unchanged. Only the counter proves the answer came from the retained cache and not from a quick refetch that happened to look the same. For the failure path, I push a different steamApiKey through the config command the test reaches via qa.vg.GS(), base64url-encoded JSON as other config tests do. Then I expect {"pending":true} again, which shows the cached error was dropped and a new look-up started. I keep the existing checks that the key never appears in logs or replies, since both new steps handle the key.

I also switch the literal "ok" and "error" comparisons to E.Ok and E.Error, so these tests share the expected status strings with the rest of the suite and don't drift if those strings change. The plugin side probably needs the intel cache to be persisted or kept across reload, and cleared (at least of failures) when the configured key actually changes. A reload with the same key must not count as a change, or the first new assertion would fail.